Any experience reward now makes the client read the role again, even when the player does not level up. This triggers a needless refresh, and the main menu gets rebuilt. The role should be re-read only when the experience actually takes the player to a new level.

In Deal, every reward entry whose code is "exp" sets grown to true. That flag makes the role be read again for its level and what that level opens, so an ordinary experience tip counts the same as a level-up. The entry already carries a level field. If I compare it with user.level, I can tell a real level-up from plain experience without waiting for the server's answer. I keep it as grown = grown || (level > user.level). That way one entry that stays at the same level cannot clear a level-up found earlier in the same batch. An entry with no level field probably reads as 0 through Runtime.toInt, so it counts as no level-up. That seems acceptable, but the server's payload still needs a check. I also update the doc comment.

The main menu side is changing with this so that Init is sent only when the button count changes and VipTable only on first show, so fewer re-reads matter less for flicker but still save a round trip. A test should check three cases. An exp entry with a level equal to the current one does not trigger the re-read. One above it does. A mixed batch keeps the flag set.